Dragging items from ListBox3 in the Edit window onto the playlist does nothing: the drop is refused, so those items can't be added by dragging. Such drags should be accepted and add the items, without breaking the drags that already work.

The playlist's DragOver handler ends with a catch-all that sets e.Effect to Move for anything coming from elsewhere. A dropSource of 2 with text also gets Move early. But ListBox3 in the Edit window offers its drags as Copy only, and when the target picks an effect the source does not allow, no drop happens. So a dropSource 3 drag reaches the fallback, gets Move, and is silently rejected. I make the fallback choose Copy when dropSource is 3 and keep Move for everything else. I'm not changing the whole fallback to Copy, because other sources probably rely on Move. I also update the earlier comment so it says unmatched drags end as Move, or Copy for dropSource 3.

On the Edit side, I clear mouseDownPoint3 before StartExternalDragFromListBox3 rather than after it. Mono's drag loop processes the pending mouse moves, and a press still set at that point would start a second, nested drag. A test should check three things: a ListBox3 drag onto the playlist shows Copy and the drop lands; other external drags still get Move; and one press produces only one drag.